The download speed graph names a local `speed` when it actually holds a normalized vertical position (the sample scaled by `maxSpeed` and `size.y`), not a speed. The same kind of misleading or underscore-prefixed local naming appears elsewhere in UI scripts. We want clearer names so the code reads correctly, with behavior unchanged.

In the point-update loop of `DownloadSpeedGraph`, each `downloadSpeeds[i]` is divided by `maxSpeed` and multiplied by `size.y`, falling back to 0 when `maxSpeed` is not positive. The result is the y coordinate passed to `spline.SetPosition`. Calling that value `speed` suggests a rate, when it is really a point height in the graph's local space. Renaming it to `height` makes the expression explain itself. The x coordinate, the zero guard, and the `SetHeight(i, width)` call for every point except the last stay exactly as they are.

This is purely a rename. There is no logic change and no edge case to handle; the `maxSpeed > 0` guard is kept as is. I'm applying the same cleanup to `ButtonAnim`, where the underscore-prefixed `_scale` becomes `targetScale` to describe the lerp target. Other scripts probably need the same naming pass. No test is needed beyond confirming that everything compiles and the graph renders the same as before.